When the player switches game mode in the middle of a battle, such as pressing back from the event ride to the main ride, the stage that was running keeps going, and its progress can count toward the other mode. Switching should start the new mode's current stage from the beginning.

Right now this component subscribes to events such as UberBlitzTrigger.onActivationTriggered, BattleState.onPauseStateChanged and StagePart.onEnd, but it does nothing when the game mode changes. A switch therefore leaves currentPart running. It probably belongs to the other mode's progression track, so when it ends, the win could be recorded for the mode that is now active. The class already has LoadCurrentStageOnResume, which reloads the current stage for whatever mode is active. The simplest fix is to listen to GameModes.onModeActivated and call it. I only do that when currentPart is non-null, because a switch outside a battle has no stage to restart. The unsubscribe goes in OnDestroy, next to the others.

The test leaves the event ride for the main ride and runs the host for one second. It then checks three things: the game is in main mode, the StagePart that starts belongs to ProgressionTrack.Main, and the main mode's stageNumber is still 1, which shows nothing was won by mistake.